When a strong enough property buff or debuff turns into a multiplier of 1 minus its value, the multiplier is clamped to zero, which wipes the affected player property out completely. The strongest reduction should instead leave a small positive fraction, so the property never collapses to zero.

In the buff-handling switch on Player, two branches turn effectValue and lastEffectValue into a reduction factor. One is the else branch of the case just above PropertyDebuff. The other is the PropertyDebuff case when ValueType is Positive. Each computes 1 minus the value and clamps any non-positive result to 0. A value of 1 or more therefore gives a factor of exactly 0. That wipes out the property, and if the factor is later divided by to undo the buff, it probably causes a division by zero. I'm changing the fallback in both branches from 0 to 0.01f, so the factor has a small positive floor.

The comparison stays strictly greater than 0. Results in the open range above 0 keep their own value, even ones below 0.01f. Only zero or negative results are raised to 0.01f. The same floor has to go on both effectValue and lastEffectValue in both branches. That keeps removing the previous effect consistent with applying the new one. A test should check that a value of 1 or more gives 0.01f, and that 0.5 still gives 0.5.